Service constructors pass bare numeric IDs to TSvcType, such as 25 for delete-default and 18 for delete-favorite, and they repeat them across many service classes. This is hard to read and easy to get wrong. Each ID should have one named source, so a wrong or mismatched number is easy to spot.

In DeleteTimeSeriesFieldDFFRListService, the params type picks which list is deleted. The default-list overload passes new TSvcType(25), and the favorite overload passes 18. The doc comment explains 18 by pointing to SvcType.DeleteFavorite, but the code itself only shows the literal. The same literals appear in the fixed-income delete service, DeleteFavoriteService and the FI identifier service. Other services carry their own bare codes: 16 and 17 for read and update favorite, 24 for the create-default services, and 7 and 9 for file configuration. A typo in any one of them would compile without complaint.

I'll have every service use named constants from one shared place, SvcNumbers. Using the SvcType enum members directly might need casts, since some callers already cast to ushort. The numbers have to stay exactly the same. A test should check that each constant equals its old literal and that both overloads here still pick different IDs.